The UI-driven server test harness can add a Notes database and list its documents, but it never exercises keyword search against a Notes database. A search that should show only the matching document, and put a result node in the search tree, has no end-to-end coverage. I want a Notes scenario that searches a database for a word in a document's name, then reports the search node and the listed hit. It should also confirm that the non-matching document does not appear.

Today the "notes" case in the scenario switch fills in the connection dialog with the server and "mail.nsf" and presses the test button. It then calls NotesAddToolStripMenuItem_Click and waits for Listed under the temp path, and after that the common DONE step closes the form. Nothing exercises the search dialog against a Notes source, so a regression where search hits are not listed, or no node appears under dekTopSearch, would go unnoticed.

I'll let a new "notessearch" case fall through into the existing "notes" block rather than copying it. Both share the connect, add and list steps. Only the database name differs: "mail.nsf" for plain notes and "find.nsf" for search, so the server test can seed a separate database with Minutes.pdf and Agenda.pdf. I decide by reading LT_TEST_SCENARIO again. After listing, the plain notes scenario breaks out. The search scenario queues a dialog action that types "Minutes" into searchTextBox_Kewyword and presses searchButton_SearchRun. It then calls toolStripButtonSearch_Click and says SEARCHNODE once dekTopSearch has a child node. Its last step waits until no list item's tag ends with Agenda.pdf before calling Listed, so a stale folder listing is not mistaken for the result.

The result node is selected before it joins the tree, so AfterSelect probably needs to skip nodes whose TreeView is null. That still needs a check. The test should pin down that SEARCHNODE starts with "Minutes (", and that LIST ends with Minutes.pdf and contains no "|", meaning exactly one hit.